The EKAER date/time value serializes and parses using the machine's current culture. On a host with, say, Hungarian or Arabic regional settings, the XML dates can come out wrong or fail to read back. Writing and reading should behave the same on every machine, whatever its locale.

ValueString_Get formats Value with either "yyyy-MM-ddK" (at midnight) or "yyyy-MM-ddTHH:mm:ssK". It calls the culture-sensitive ToString overload, so the thread's current culture supplies the calendar and the ':' time separator. A culture with a non-Gregorian default calendar, or a different time separator, would put out text the other side won't accept. ValueString_Set uses the plain DateTime.TryParse, which also reads by current culture. A valid ISO value can then fail to parse, and because failure silently yields null, the date just vanishes.

I'll pass CultureInfo.InvariantCulture to both the format and the parse, with DateTimeStyles.None on the parse. I could switch to ParseExact with the two known patterns or to XmlConvert, but that would narrow what the class currently accepts, and the silent-null behaviour stays as it is anyway. Only a using for System.Globalization is needed. A test should run the round trip under a non-invariant culture, covering both the midnight and the time-of-day forms. It should check that the output text is identical and that the parsed value matches.